The acquisition code in this service still uses the old status and history names. It refers to a "came with operator" client-history entry, an "exclusive" deal state and a "withdrawn by buyer" end state. The rest of the project now uses one vocabulary: a deal whose deposit is paid is "under offer", a deal the buyer ends is "withdrawn", and a client who arrives with a purchase is recorded as "came with". Until this file matches, it does not line up with the shared enums. The behaviour on company closure, the freeze on operators mid-sale and the deal overview must all keep working under the new names.

Today this part of AcquisitionService uses the older member names in several places. Each client that arrives with a bought operator gets a history row of kind ClientHistoryKind.CameWithOperator. OpenDeals treats Approached, UnderOffer, Closed and Exclusive as still being worked. FrozenAsync collects every operator with an UnderOffer, Closed or Exclusive deal across all companies. The company-closure loop refunds the deposit only on an Exclusive deal with a positive DepositUsd, then marks every open deal WithdrawnByBuyer. The overview query near the end filters on the same four open states, plus anything approached since the cut-off.

The cause is a vocabulary change in the shared enums. Elsewhere the deposit-paid step is now OperatorDealStatus.UnderOffer; the deposit path already refuses with "It's under offer already: the deposit is paid." The buyer-ended state is Withdrawn, and the history kind is CameWith. So I map CameWithOperator to CameWith, Exclusive to UnderOffer and WithdrawnByBuyer to Withdrawn here. I keep the same meaning: the paid-deposit state is what freezes an operator, what is refunded on closure, and what counts as open.

The main question is how far to go. The simplest route is a straight substitution, which leaves the structure of every query alone. In OpenDeals, FrozenAsync and the overview filter, UnderOffer then appears twice in the same OR. That repeat changes nothing in the SQL result; it only reads oddly. I keep this step to the renaming and can fold the duplicate comparisons together separately. The doc comment on OpenDeals still speaks of "exclusive negotiation", and the closure comment still says "an exclusive deal". They could be reworded to "under offer", but they are not wrong about which deal refunds.

There is one edge case in the refund. UnderOffer now covers the merged state, so any UnderOffer deal reaches the refund branch. The DepositUsd is > 0 guard still means a deal with no deposit, or a null one, refunds nothing. The missing-operator case still just ends the deal without a refund. Every open status, Approached included, still ends as withdrawn, with EndedUtc set to now and the note "The company closed." Other files that hold the history kind, any UI text keyed off these names, and stored integer values probably need a look, so that old rows still read as the intended state.

Tests should pin down four things. First, closing a company with an UnderOffer deal and a positive deposit credits the operator's cash and leaves the deal Withdrawn. Second, a zero-deposit deal ends Withdrawn with no refund. Third, FrozenAsync returns operators whose deals are UnderOffer or Closed, for any company. Fourth, the history row written on landing has kind CameWith and the line "Came with " followed by the operator's name.